The JSON wrapper models compare their text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash, with letter case counting.

Right now Equals on these wrapper types compares _jsonString with the other side's ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "A" and "a" wrappers are equal but usually hash apart. The existing comments even point this out. That breaks the Equals/GetHashCode contract and makes lookups in hash-based collections unreliable. One option is to keep case-insensitive equality and hash with a case-insensitive comparer. I would rather switch Equals to StringComparison.Ordinal. JSON keys and values are case-sensitive, so treating differently cased JSON as equal was wrong in the first place. GetHashCode itself stays as it is.

The same pattern repeats across many model files, so each one needs the same edit. The comments that describe case-insensitive equality, or the mismatch with the hash, have to go or be reworded. Notes about whitespace and key order still hold. So do notes that GetHashCode throws on a null string. A test should assert that wrappers differing only in case are unequal, and that equal wrappers produce equal hashes.